The feature timers never clear their running or disposed state. After End or Cancel they still count as running, and after Dispose as undisposed. A timer that is ended and then disposed can cancel work it already completed, and repeat calls can report or release twice. Each outcome should happen once.

The End path reads _watch.Elapsed, stops the watch, completes _timingScope and ends _timedEvent. Cancel does the same but cancels both. Dispose releases both handles, and the comment says that must happen even after End or Cancel. None of these paths writes _isRunning or _isDisposed. So every check on those flags keeps seeing a live, undisposed timer. Dispose probably calls Cancel while _isRunning looks true, so an ended timer gets cancelled on both sinks after it was completed. A second Dispose would release the handles again.

I clear _isRunning right after _watch.Stop() in End and Cancel. I set _isDisposed once both handles are released. I prefer this to checking _watch.IsRunning, because the existing guards already read the flags. The sibling timer classes repeat this pattern and need the same fix.

Tests should check three things. End then Dispose never cancels either sink. A second End or Cancel does nothing. Double Dispose releases each handle once.